The creditor invoice reporting-currency dirty-jobs request, which is queued when a line's job changes, has no service handling it. Marking jobs dirty and refreshing reporting currency never happens. Wire it up so the request is handled and the reporting-currency logic lives beside it.

Today CreditorInvoiceService holds a private CreditorInvoiceReportingCurrencyLogic field and builds it in its constructor from _dbConnector and a logger. No endpoint in the class takes CreditorInvoiceReportingCurrencyInsertDirtyJobsRequest. So the field sits idle, and the request that should call InsertDirtyJobs goes nowhere. The class is partial, and another part holds the Pagero and file handlers. That part is where I'm adding a Post handler for the request, so I'm moving the field and its construction there. That keeps the dependency next to its only user and avoids two parts both declaring the same field, which would not compile.

In this file that means deleting the field and its constructor assignment, and leaving the delete logic and the other collaborators as they are. The handler passes InvoiceDetailsWithJob, Action and RefType straight through and returns GenericVoidResponse. A test should send the request twice. For CreateOrUpdate, it should check that the VendInvDtl reporting-currency procedure runs and that the job id is marked dirty. For Delete, it should check that the job is still marked dirty but the procedure does not run.